The summary text for the Show Dialog activity should treat a centered dialog as the normal placement and not mention its position. It should mention the icon only when one is chosen, using the dialog's own icon type. This keeps it consistent with the other Show Dialog description builders.

Right now this description builder adds the position phrase (R.ActivitySDShowPosition_f) whenever s.Placement differs from DialogPlacement.Default. It adds the icon phrase whenever s.Icon differs from InputBoxIcon.None. The sibling builders in the same namespace are moving to DialogPlacement.Centered as the baseline. One of them already compares s.Icon against DialogIcon.None. So s.Icon is probably typed as DialogIcon, and checking it against the input-box enum is wrong or won't compile. I'll change both checks so this builder matches the others. I won't keep a Default alias next to Centered, because two names for one placement would make GetLabel and the UI ambiguous.

Other code that still refers to DialogPlacement.Default needs a look. So does how stored settings map their saved placement value. A test should check three things. A centered dialog produces no position phrase. Any other placement appends the position phrase with its label. An icon of None produces no icon phrase, while a real icon adds R.ActivitySDShowIcon_f with its label.